In this statistical report's parameter-setting code, the Crystal Reports discrete values are named discreteValue, discreteValue2, discreteValue3 and discreteValue4. The names say nothing about which parameter each one feeds, so a reader has to trace every Add call back to its declaration to see that one holds the title, two the date range and one the company name. The same pattern repeats across sibling report classes. I want these locals named for what they carry, so the code reads at a glance and mix-ups between the start and end dates are harder to make. Report output must not change.

Right now the method creates four ParameterDiscreteValue objects. It fills the first with this.Title. It fills the second and third with the dtpStart and dtpEnd picker dates, formatted as "yyyy年MM月dd日". It fills the fourth with base.CompanyName. These are then added to fields["ReportTitle"], fields["@StartDate"], fields["@EndDate"] and fields["Company"]. The only connection between a value and its field is the numeric suffix, and that is fragile. Swapping discreteValue2 and discreteValue3 in the Add calls would still compile and would quietly reverse the date range in the report title.

I'll rename the four locals to titleValue, startDateValue, endDateValue and companyValue. Each name matches the field it feeds. I'll also rename the same locals in the sibling report classes that follow this pattern, so the files stay consistent. In one of those classes the fourth value holds different data, a type code, so it gets its own descriptive name. I considered a small helper that builds and adds a discrete value in one call. It would shrink the code more, but it changes structure across several files. A plain rename keeps the completedHandler progress calls, the formatting and the order of Add calls exactly as they are. It is easy to review as behaviour-neutral.

Nothing outside the method should refer to these locals. Still, I'll check that each old name is gone from every method I touch, so no stray reference is left. The comments about date formatting and the ConsumptionID flag stay as they are. There's no new behaviour to test. A quick regression run should confirm that the title, both dates and the company name still appear correctly in the generated report, with start and end in the right order.